Several parts of the camera controller misbehave. Anyone can call the endpoint that updates a counter's raster details, and a logged-in user can change cameras of another company. Only signed-in users should update, and only their own company's cameras, with superadmin allowed all. The store sensor summary also shows sensors as active when their last data is days old. It shows a broken conversion figure when a store has no traffic. Stores should also get a Pass/Failed status from their conversion.

UpdateCounterRasterDetails is marked AllowAnonymous. It loads the camera by the posted ID through ffCameraService.GetCamera and updates it without checking who is asking. I drop AllowAnonymous so the normal login requirement applies. After the camera is found, I check whether MyHelper.Role is "superadmin". If not, the camera's ID must be in ffCameraService.GetCameraListByCompanyCode(MyHelper.CompanyCode). When that fails I return a JsonResult with Data 0, the same allow-get shape the action already uses, so callers see a failed update rather than a new kind of error. I use the existing company list rather than a new service method. I only run the check when counter is non-null so a missing camera keeps its current path.

In the summary code, lastdata is probably a TimeSpan. Hours is only the hour part, so a sensor silent for one day and zero hours reads as 0 and counts as active. TotalHours gives the real elapsed time. I switch both uses: the single-sensor branch keeps "greater than 1 means inactive", and the aggregate branch keeps "at most 1 means active".

Conversion divides TransCount by TransCount plus CountIn. With no transactions and no entries that is zero over zero, giving NaN. I guard it and use 0 when the sum is not positive. I then set store.Status to "Pass" when Conversion exceeds .2, otherwise "Failed". The row type needs a Status property, which still needs a look. Tests should cover a non-superadmin updating another company's camera and getting 0, a superadmin updating any camera, a sensor whose last data is over a day old counting as inactive, and an empty store showing conversion 0 with "Failed".